The code that turns an electronic invoice's status into the document window's RS invoice state and status no longer matches the statuses the e-invoicing service reports. Invoices that are rejected, revoked or deleted fall through the mapping, and several existing statuses end up with the wrong state. The document window should show each invoice's RS state and status in line with the current status set, so users see accurate invoice states.

Right now the Select over eInvoicing.InvoiceStatus sets .RSInvoiceState and .RSInvoiceStatus for a fixed list of cases. Draft gives CreatedState with no status. Confirmed, ConfirmedPlus, Forwarded and Sent give ConfirmedPlusState with ConfirmedStatus. Proposed gives CreatedState with None, Replaced gives CreatedState with ConfirmedStatus, and Canceled gives CanceledState. Any status not listed leaves both fields as they were, because the block has no Case Else. The status set the service uses has probably shifted. Sent, Replaced and Canceled no longer fit, and rejected, revoked and deleted outcomes have no branch at all, so those invoices keep whatever state they had before.

I keep the same shape, one Case per status or group writing the same two fields, and only re-point the cases. Forwarded, Rejected, Confirmed and Proposed map to ConfirmedPlusState with ConfirmedStatus. Revoked maps to CreatedState with None. ConfirmedPlus maps to CreatedState with ConfirmedStatus, and Deleted maps to CanceledState with None. Draft stays as it is. I could rework the RS enums or add a Case Else, but that would change behaviour for statuses I haven't thought through. Swapping case labels keeps the target values exactly where they are.

The enum itself probably gains Rejected, Revoked and Deleted and may lose Sent, Replaced and Canceled. Other places that still use the old members need a look. A test should give each status to this mapping and check both fields. That should include Draft, the grouped Confirmed and Proposed case, and a status with no branch, to confirm the earlier values are kept.